When the manual is opened a second time after paging through it, both pages show page one, but pressing next jumps ahead from wherever the reader stopped before. The manual should truly restart at its first page on every opening, so turning on moves to page two.

In FocusLordeliaDBManual, Selected() resets the left and right page textures to the first page on every selection, but it leaves currentPage alone. The comment there even says so. The display and the index fall out of step: the book shows page one, while the next press of ManualNext advances from the old currentPage. The obvious fix is to set currentPage to 0 at the top of Selected(), next to the SetTexture calls. I could instead restore the textures from the old currentPage so the book reopens where it was left. But the textures are already deliberately reset, so starting fresh is the intended behaviour. I will update the comment to match.

For the test, I boot the game, open the manual, turn twice, and leave with mouse1. Then I reopen, turn once, and assert that the right page reads "manual page 2" with no errors.